The capital ship source modal has two problems. The gathering label looks up its text under a key with a stray tab on the end, so the string lookup misses and the message does not show correctly. Also, when there are no sources, the payday sequence tries to animate a chicklet that does not exist and never finishes. With an empty tray, the sequence should just complete and call back.

The gathering text is built with Stringuistics.get("ModalCapitalShipSource", "collect_for_construction\t", ...). That trailing tab makes it a different key from "collect_for_construction", so the lookup probably fails and the currency name for id 49 never gets placed into the right message. The fix is to drop the tab. I should still check that the string table has the key without it.

The payday sequence is a problem when the tray is empty. The tray can be filled with _noSources. doNext scrolls to _index and calls payday on getChicklet(_index) as ChickletSources, and endNext's own comment says it assumes at least one source. With count 0, the cast gives nothing to call payday on, and endNext's test _index + 1 == count can never be true, so _callback never fires. I could guard inside endNext, but that runs after the failing access. The right place is the top of doNext: if _traySources.count is 0, call _callback and return. Then I update the endNext comment to match. A test should confirm that an empty tray calls the callback exactly once without touching any chicklet, and that a tray with one source still calls back after its payday.